Typing a total dissolved solids value into the analysis should turn the water into the NaCl that gives it, with Na and Cl keeping the values worked out. Under Mono it does not. The ion boxes show the rebalanced analysis at their designer decimals, and that rounded text is written back, so the typed mg/l drift and Na plus Cl no longer adds up to the TDS typed. The boxes should behave as on .NET: what a box shows is never written back, and only typing in a box writes. The same applies to the CaCO3 box of a custom ion.

Each ion binding, and the CaCO3 binding of a custom ion, already guards against Mono writing its shown text back. A Format handler sets DataSourceUpdateMode to Never, and any BindingComplete puts the mode back: the saved mode for the ion boxes, a hard-coded OnPropertyChanged for the CaCO3 box. That holds while showings do not overlap. A typed TDS does make them overlap. The box's TextChanged rebalances and shows the analysis again inside the outer showing. The inner BindingComplete restores the mode while the outer showing is still under way, so the outer box's formatted text is written back and the typed mg/l are rounded.

So the guard has to know how deep it is. Each binding gets a counter: Format increments it, a BindingComplete whose context is ControlUpdate decrements it, and the mode is restored only when the counter is back to zero. A BindingComplete from a DataSourceUpdate, which is what typing raises, leaves the count alone. When nothing is showing it simply restores the mode, which is harmless. I do not want two copies of this, so I am putting it into one private helper, ShowOnlyWritesTyping. The form's loop over the base and post-treatment binding sources calls it, and so does the custom-ion setup. That setup keeps its own explicit OnPropertyChanged on the binding, and the helper captures that mode. I still need to check that every ControlUpdate BindingComplete is preceded by a Format on Mono. If one ever came without it, the counter would go below zero and the box would stop writing.

A test should type 2000 into conductivity and expect Na and Cl to round to 381 and 587. Then, after a reset, it should type 1000 into the calculated TDS and expect Na plus Cl to fall within 999.7 to 1000.3. tbNaPpm should show Na to two decimals, which proves the rounded display did not overwrite the value.